The spectator mode in the assembled player scene doesn't work. The Spectator object carries the camera-switch component directly, with no chase camera behind it. The spectator manager has no chase camera, follow script or main camera reference. The trackside tracking-camera switch has no cameras to cycle through. On top of that, the race's pop-ups start visible, and an open pop-up swallows the spectator's camera keys. A spectator should be able to follow cars with a chase camera and flip between trackside cameras placed around the circuit, with every pop-up hidden until the race opens it.

Right now the scene builder creates "Spectator" under the HUD with both SpectatorManager and SpectatorCameraSwitch on the same object. It never sets the manager's spectatorCameraObject, specFollowScript or mainCam. The "SpectatorCameras" object is created inactive with a TrackingCameraSwitch, but nothing fills its fovOnlyCameras, so the switch has nothing to switch to. The race pop-ups (winnerUI, reconnectingPanel, noInternetPanel, commonPanel, quitGameNoInternetPanel and the three spectator popups) are never explicitly hidden. Since an open pop-up holds the spectator's camera keys, the camera controls are probably blocked from the start.

The camera switch belongs on the chase camera itself rather than on the manager. I'll create a separate "SpectatorCamera" object with Camera, SpectatorCameraFollow and SpectatorCameraSwitch. I'll keep it inactive so it stays off until SpectatorManager enables it for a spectator, and assign it to spectatorCameraObject. specFollowScript gets the follow component, and mainCam gets the scene's main camera. I'll call SetActive(false) explicitly even though Kit.Go is passed false, to make the intended initial state obvious. I could leave the switch on the Spectator object and only add the camera, but the camera switch is meant to live with the camera it drives, so keeping it on the manager would be wrong.

For the trackside cameras, the names track_cam_1 through track_cam_10 matter, because the switch probably looks them up by name. I'll place ten of them under the TrackingCameraSwitch's transform. Each one takes a point from the DorrilixAIRacingLine found in the track root (include inactive), at index i * Count / 10, which spaces them evenly along the line. Each camera sits at an offset of 15 sideways and 8 up from its point and looks back at it. Each is registered as a FOVOnlyCamera with its name and object. Fixed offsets are crude, since they don't account for track direction, but they keep every camera near the racing line and aimed at it.

There are some edge cases. The index expression stays in range as long as the line has at least one point, because i * Count / 10 is less than Count for i < 10. With fewer than ten points, several cameras share a point, which is acceptable. The code assumes the racing line component exists somewhere under track.root. If it's missing, GetComponentInChildren returns null and .points throws, so I should confirm that the generator always produces it. The cameras are created inactive, like their parent, so they don't render until selected.

To test this, I'll check that after building the scene the spectator manager's three references are non-null. The chase camera should start inactive and carry the switch, and the Spectator object should no longer have SpectatorCameraSwitch. The tracking switch should hold exactly ten cameras named track_cam_1..10, each positioned above and off to the side of a racing-line point. Every listed pop-up should be inactive at startup.